The Load methods in the data classes, such as CD_BannerData and CD_ConfigData, use single-line guard returns without braces when the JSON string is null or empty. This breaks the project's brace style and risks bugs when lines are later added under the guard. Every such guard should use a braced block, with behavior unchanged.

Right now each Load method clears items first. It then returns early on the same line when string.IsNullOrEmpty(jsonData) is true, before calling JSON.JsonDecode and casting the result to a Hashtable. Nothing is broken at runtime. The issue is style and maintainability: a braceless if invites someone to add a second statement, such as logging, that would run unconditionally. I'm expanding the guard into a full braced block with just the return inside. I'm not inverting the condition to wrap the decode logic, because that would nest the whole body and make the change larger. The order stays the same: items.Clear() still runs before the check, so empty input still leaves an empty collection.

These classes all follow one pattern, so the same guard probably appears in the sibling data classes in other files. I'll apply the same edit there and search for any other braceless early returns. No behavior changes. A test would only need to confirm that Load with null or an empty string leaves items empty and does not throw.